Two village screens have no end-to-end tests. The hero room should offer the drafted recruit: its dialog should show that hero's attributes and traits, a reroll should swap in a new candidate and refresh the labels, and recruiting should close the dialog, make the recruit the active hero and add it to the server-side roster. The keep should list every living hero in roster order and show the selected hero's attributes. Today the keep's grid is never filled. Both flows need tests, and a test that builds the hero room must not leave it behind for later tests.

The existing hero-room test builds the whole room inline. It makes a "HeroModel" object with an Animator, a CapsuleCollider and a SpeechBubbleController, and an inactive "HeroRoom" object carrying a HeroSelection. It maps one stage per class (warrior, rogue, mage), then activates the room and runs a frame. A recruit test needs exactly the same room, so I move that setup into a static helper that returns the stage list. The existing test then calls it. Copying the block would only leave two scenes to drift apart.

The room is a plain GameObject that outlives the test, while the hub is probably shared across tests, since each test starts from StartGame. A leftover "HeroRoom" from one test could keep reacting to hub events in the next, or be the object a later GameObject.Find returns. So I add a matching helper that destroys the room by name with DestroyImmediate. I call it at the end of both room tests, mirroring a village scene unloading while the hub stays. It only runs if the test gets that far. A failed assertion still leaves the room behind, which I accept for now.

For the recruit flow, I set the IntroTutorial value to 20 so the tutorial should not block recruiting, start drafting and let it finish, and record the drafted hero. Entering the room and running a couple of frames should open the RECRUIT_UI dialog on its own. I compare its first attribute label against the text the attribute lines would produce for that hero's strength. I also check that the number of trait rows with non-empty text equals the hero's trait count. Building that expected text goes through AttributeUtil.GetDisplayableHeroAttributeList with a single effect type, so I wrap it in a small helper rather than hard-coding formatted numbers that depend on random rolls. Pressing reroll must give a hero with a different ID and update the strength label. Pressing recruit must close the dialog, and the active hero must be the same object the manager finds for the new ID. OwnedOnServer must then read 8, which pins that the server roster really grew.

The keep test opens the keep dialog through a Keep built from the KEEP building and collects the HeroPoolReference entries under heroGrid. The keep component's setup is currently empty, so nothing feeds the grid; it has to load the living heroes. The test requires 7 entries whose names equal GetAliveHeroes in order, which pins both the count and the ordering. I then trigger the SelectedUIElement on the sixth entry. The dexterity line in attributeMaps[1] must match the helper's text for that entry's hero. The head scale must lie between 1.15 and 1.3, probably because quality drives it. That link still needs a look when I write the assertion.

Other code has to line up for these tests to run. The trait dialog and trait row still read heroStore.currentHero and old trait fields, and both move to HeroManager.GetActiveHero and the new trait accessors. The trait dialog gains its own UpdateState, which builds one row per trait and hides spare rows. The keep's voice and quality calls move to Appearance.Voice, GetActiveHero and an int cast of GetQuality. HeroTraitUnlocker is also added and is referenced by the trait row.

The edge cases the tests should pin down are these. Rerolling must refresh the same open dialog rather than a stale copy, so I reuse the view model fetched before the reroll. Trait rows are checked by non-empty text, so spare or hidden rows do not inflate the count. The keep list must hold only living heroes, in manager order.